The desktop client's HTTP proxy for the server project service cannot reach several Language Terminal operations that the service contract now declares. These cover starting the server jobs that reprice assignments with their best pricing strategies, download timelogs, synchronize a project and publish assignments. They also cover listing pricing strategies, adding an LT customer, downloading LT project metadata and disconnecting a project from LT. The existing LT windows, jobs and settings views call these through the proxy, so until the proxy supports them those features cannot talk to the server. Each call should work like the proxy's existing calls.

This proxy class implements the server project contract over HTTP. Each member posts to `{apiUrl}/<kebab-case route>` through `PostSyncWith<TRequest, TResult>` when it has a body, or `PostSync<TResult>` when it has none. The last member today is `GetDocumentTimelogs`. The contract now declares eight more operations. Four of them start jobs and return a `Guid`: recalculating best pricing strategies, downloading LT timelogs, synchronizing an LT project and synchronizing LT assignments. The other four are `ListPricingStrategies`, `AddLTCustomer`, `DownloadLTProjectMeta` and `DisconnectFromLT`. The class will not satisfy the contract until it implements all eight.

I'll follow the existing pattern exactly and not build a new dispatch mechanism. Operations with one argument send it as the body, whether that is a request object, a `Guid` or a string. `ListPricingStrategies` and `DownloadLTProjectMeta` take no argument, so they use `PostSync` with no body. `DisconnectFromLT` is the odd one: it takes two parameters and returns nothing. I'll wrap them in an anonymous object `{ serverProjectGuid, policy }` and post it through the single-type `PostSyncWith<object>`. I'd rather not define a DTO just for this one call. The catch is that the server endpoint has to bind those property names, and it has to accept the policy enum in whatever form the serializer writes it. I still need to check that on the server side.

The routes are the other thing that can go wrong. Each kebab-case path I choose has to match the server's route table exactly, because a mismatch only shows up when the call is made. I'll need to compare each one against the server controllers. `AddLTCustomer` has a documented failure: when the name is already taken, the server raises `LTCustomerNameExistsException`. The caller, `AddNewCustomerForm`, probably expects that type to reach it. How `PostSyncWith` turns a server error into a client exception still needs a look, and that mapping may need extending for this exception.

For tests, I'd check each method's route string and the shape of its body. For the disconnect body, I'd check that both property names appear and that the enum value round-trips. A duplicate customer name should produce the expected exception on the client. The job starters should hand back the server's `Guid` unchanged.